With "Extra Hood Lights (new Tripods)" turned on, the extra lights on newly spawned tripods do not sit on the hood's surface. They end up placed somewhere away from the hood. The lights should sit on the hood, and a test should catch any future regression in where they land.

The existing test turns the setting on, spawns a tripod, and for the lights only checks that HoodLights is non-empty. Nothing checks where the lights actually are. In TripodBuilder's ray/triangle intersection, u and v are scaled by inv, but the hit distance d is not. So d is a determinant-scaled value rather than a real distance along the ray. The `d <= 0f || d >= best` filtering then compares unnormalised numbers, which can pick the wrong triangle or place the hit point off the mesh. Multiplying d by inv makes it a true ray parameter, consistent with u and v. I want to keep the existing sign and best-hit logic rather than rewrite the routine.

For the test, I assert that every HoodLight renderer's bounds center lies inside the MainHood MeshRenderer bounds, expanded by 1 unit. The slack allows for light size and for centers sitting slightly off the surface. This only pins down gross misplacement, not exact contact, but that is the failure mode here. The message includes both bounds to make diagnosis easier.